The `SetFieldRange` method on the IP-address-style input controls misspells its upper-bound parameter as `uppper`. The XML doc and IntelliSense show the typo, and callers using named arguments must repeat it. The parameter should be spelled `upper`, and it should be fixed consistently in both control variants.

Right now `SetFieldRange(int field, int lower, int uppper)` takes the upper bound under a misspelled name. It is repeated in the `<param name="uppper">` doc tag and in the call to `MakeRange(lower, uppper)`. The method then either sends `IPM_SETRANGE` when initialization is done (`init_done` here, `InternalParam.InitDone` in the other control) or presumably keeps the range for later. The logic is fine. Only the name is wrong, and since it shows up in generated docs and IntelliSense, it looks sloppy and makes named-argument calls awkward.

I'll rename the parameter to `upper` in the signature, the doc tag, and the `MakeRange` call in both controls so they stay in sync. The doc tag must match, or the compiler will warn about a param comment that doesn't exist. Positional callers are unaffected. Any caller using `uppper:` as a named argument would break, so I should search the solution for that. No behavior changes, so a build plus a quick check that setting a field range still applies is enough.